The print code in this form wants a Grid++ report object that is built from a chosen template and wired to fill its header and pull its detail rows. It has to work for the normal printout and for a customer-card printout. Right now nothing sets that report up, so printing with a selected template cannot run. Both layouts need to load from the PrintTmp folder and fill correctly.

The form already has the pieces that fill a report. Header errors are caught with a "打印失败!表头" message, and a body handler copies rows from grdSub into the report. What is missing is a shared GridppReport field and something that creates it. That setup has to load the .grf file named by the chosen template from ClsPub.AppPath plus "/PrintTmp/". It also has to attach BeforePostRecord for the header and FetchRecord for the body rows. The customer-card layout fills different fields, so it needs its own handlers, ReportBeforePostRecordCusCard and ReportFetchRecordByDataTableCusCard. I still need to confirm those exist with the right signatures.

I'll write two small setup methods rather than one with a flag. That keeps the event wiring plain and avoids branching inside the handlers. Each call makes a fresh GridppReport, so handlers never pile up on an old instance. The callers that pick a template and then print or preview still need checking so they call the right setup first. A missing template file will probably surface as an exception from LoadFromFile. A test should check that each template loads and that header and body fill through the matching handler pair.